When the data generator seeds a school, its rooms and buildings are built from every activity in the database, so activities belonging to other schools leak in. Each school's buildings should be generated only from that school's own activities, which keeps the seeded data coherent per school.

Right now the building step passes the whole Activity set, via Set(), into RandomBuildings for the current school. The comment even says so: buildings are built from every activity in the set, not filtered by school. Once several schools have been generated, each later school picks up activities created for earlier ones, and its rooms end up tied to foreign activities. The cause is simply the unfiltered query.

The fix is to filter the query with Where(e => e.SchoolId == schoolId) before ToListAsync, and to update the comment to match. I am filtering in the query rather than inside RandomBuildings, so the faker keeps taking a plain list and the database does the narrowing. I still need to confirm that schoolId is the id of the school being seeded here and that this school's activities are already saved by this point. An edge case is a school with no activities: RandomBuildings would get an empty list, and I should check how it handles that. A test should generate two schools and check that every building's activities belong to its own school.